The login and account error handling in the Authen class switches on bare numbers such as 4001, 5003, 9008 and 10001 when it picks which message to show for a server error code. Nobody reading it can tell what a number means without checking the server docs, and it is easy to wire a code to the wrong message. The cases should say which server error they handle, with each code still showing the same dialog as today. Vague local names like `temp` and `tem` nearby should also read more clearly. Behaviour must not change.

When a request fails, the result handler logs the raw result and switches on `Convert.ToInt32(jsonResult["code"])`. Each case is a bare integer: the 4001–4020 range for username, password, SIM, phone and IP problems, 5001–5008 for player profile problems, 9002 and 9008 for operation errors, 500 for a generic failure and 10001 for a ban. Each case calls `MessageBox.ShowDialog` with a matching `Word` constant and an OK style. The mapping works, but the numbers carry no meaning on their own. The only check that 4011 means "UID invalid" is the `Word` name on the next line.

I want each label to name the server error it stands for. I will use members of a `ServerErrorCode` enum, cast to int so the switch can stay on the integer taken from the JSON. Another option is to convert the code to the enum once and switch on the enum. That would be neater, and unknown codes would still flow into `default`, but it adds a cast on data from outside. Keeping the int switch and casting each label is a pure relabel. The `default` branch and the order of the cases stay the same. The `Word.*` text, the `MessageBox.StyleEnum.OK` style and the null callback stay the same.

Before I rely on the enum, I need to check that every member has exactly the value of the literal it replaces: FAIL must be 500, YOU_ARE_BANED 10001, TIMER_COOL_DOWN 4020, and so on. If two members share a value, the compiler will reject the duplicate case labels, which is a useful guard. A wrong value would compile fine and quietly send a code to the wrong dialog, so I have to compare the values by hand. Some names do not match the `Word` constants they sit next to. 5001 and 5002 are PLAYER_NICKNAME_TOO_LONG and PLAYER_NICKNAME_TOO_SHUT, but they show `Word.NICKNAME_TOO_LONG` and `Word.NICKNAME_TOO_SHORT`. I will keep the pairings exactly as they are and not rename anything here. There are also no cases for 4013 or 4017, and I will not invent any. Those codes still fall to `default`.

While I am in the file I will tidy two small spots. In the `AccountPassWordMap` getter and setter, the local `temp` holds the serialized map, so I will call it `json`. The PlayerPrefs key "AccountPassWordMap" and the null default stay as they are. The empty-string check still creates a fresh dictionary. In `ChangeCurAccount`, the local `tem` only holds the result of `ContainsKey` for the next `if`, so I can drop it and put the call in the condition. The branch body stays the same.

No caller should need to change, because no public signature changes. The one dependency is the enum itself. Its members have to be reachable from this class under these exact names, so I should look at where it is declared and at its namespace or using directives.

A test should pin down the mapping: for each code now handled, the same `Word` message is shown as before. It should also check that an unknown code, such as 4013, still reaches `default`. A separate check that compares each enum member's value with the old literal would catch a mismatched number that the compiler cannot. For the account map, a save then load through PlayerPrefs should still give back the same dictionary, and an empty stored string should still give an empty dictionary.